The TimeLine control still refers to several internal types by names that no longer match the rest of the library. The provider interface, the drop-down owner interface, the text drawing helper, the painter type and the data source manager have all been renamed elsewhere. As long as TimeLine uses the old names, the project does not build, and the control's contracts do not line up with the shared infrastructure. Every partial declaration and method signature of TimeLine should agree on the current names, and the control should behave exactly as it does today.

TimeLine is a partial class, and each part repeats the full base list: ScrollableBase, ITimeLineProvider, IHourRangeContainer, IDropListOwner, and the rest. In this file, the private DrawRows method and the internal DrawRowHeader method take a TextPainter parameter. The types have been renamed to IFormatStyleOwner, DropDownOwner, TextDrawer, OfficeScheme and TimeLineDataProvider. Every reference to the old names needs updating, or the partial parts stop agreeing and the build fails.

This is meant to be a rename only. Here, I swap the two interface names in the class header and change the text renderer parameter type in DrawRows and DrawRowHeader. The method bodies stay the same, so the early return in DrawRows when rows is null or empty and the null checks on groupRow and row in DrawRowHeader remain. I could add aliases or keep the old interfaces as shims. That would leave two names for the same contract and invite drift between the partials, so I will change the names everywhere.

Beyond this file, I will do the following:
- Give every partial declaration the same base list, keeping whatever order each one uses now.
- Rename the explicit implementations, such as ITimeLineProvider.TimeLine and IDropListOwner.OnDropListHide.
- Change the painter field type.
- Update the dataManager field and its construction.
- Update the static GetTimeLineItem calls.

Callers of DrawRowHeader outside this class probably pass a renderer, and those still need a look. No behaviour should change, so the test is that the project compiles and existing rendering, navigation and drop-down calendar behaviour stays as it is now.